When the Ink story moves on, any UI that displays Ink variables keeps showing stale values. That happens because nothing tells it that the story's lines may have changed variables. Listeners need a notification each time the story continues, so they can refresh what they display.

Today InkContinue checks InkStory.canContinue and, if it can, returns InkStory.Continue() directly. Running that line can change Ink variables, but no one hears about it, so anything in the scene that shows a variable has to poll or goes stale. I want a static event on DataModel that fires after each successful continue. A static event is the simplest thing for listeners to subscribe to without holding the instance. I keep the Action<string, object> signature so it can later carry a variable name and value. For now it passes null for both, meaning "something may have changed, reread everything."

Ink's own variable observers would be more precise. Each listener would need to know which variables to watch, though, and a blanket refresh is cheap. The event fires only on the canContinue branch, and only after Continue returns, so listeners see the updated state. The choice path stays as it is. Subscribers probably need to treat a null name as a full refresh, and that still needs a check in each of them. A test should confirm the event fires exactly once per successful continue and that the returned line is unchanged.